Fetching an interaction by ID with GetByID crashes with a null reference when the service reports the interaction is not found. Callers should instead get null back for a missing interaction, so they can handle absence cleanly rather than catching an unexpected exception.

Today GetByID builds a GET request to ProcessInteraction/GetProcessInteraction with the ID parameter, asks _apiConnection.Request for an InteractionModel, and calls SetInitialState on the result unconditionally. When the service answers not found, Request probably yields null, so the SetInitialState call throws a NullReferenceException before anything reaches the caller. The fix is to guard that call and return the null as is. I keep the guard local rather than throwing a custom not-found exception, because null is the simplest contract for "absent", and the doc comment should say that null means not found.

The connector-side client has the same GetByID pattern, so it gets the same null check and comment, keeping both clients in agreement. Callers of either method probably need a look, since they may assume a non-null model. A test should pin down that a not-found response returns null without throwing, and that a found model still has SetInitialState applied.